Two problems in the M4 laser code. First, when opening a laser device throws, for example on cancellation or an I/O error, the half-opened laser is not closed. Its device path also stays marked as used, so later discovery attempts skip that device for good. Second, the wait for temperature stability returns as soon as the temperature leaves the tolerance band during the 5-second hold, even though it was not stable. It should only return once the laser has actually stayed inside the band for the full hold period.

During discovery, each device path is added to _usedDevicePaths before a new M4Laser is created. Open runs inside Task.Run, and the laser is closed only if Open returns normally with IsOpen false. If Open throws, the exception goes straight out of the await. The laser is never closed, and the path stays in _usedDevicePaths, so that device is probably never tried again. I wrap the await in a try/catch that closes the laser, removes the path, and rethrows. I rethrow rather than swallow because the caller should still see cancellation and real failures; cleanup is the only thing that is missing. Close may run on a half-opened instance, so it has to tolerate that. I should check that it does.

For stability, the code waits until isStable (laser on and within 0.04 of target) is true. It then calls TimedCall for 5 s, running a loop that exits as soon as the reading leaves the band. Only a TimeoutException means the temperature held. Today, if the inner loop finishes early, TimedCall completes normally and the method returns anyway, which contradicts the comment. I put both phases inside an outer loop controlled by a held flag, which is set only in the TimeoutException handler. When the temperature drifts out of the band, the method goes back to waiting for it to become stable again and then restarts the hold.

Cancellation still goes through the cancel token in both phases. Tests should cover three things. An Open that throws must leave the laser closed and the path free. A temperature that drifts out of the band mid-hold must not return until a full 5-second hold succeeds. A steady temperature must return after one hold.